When a published room is withdrawn, the whole online property listing gets flagged as deleted, even if other rooms in the same property are still published. Withdrawing one room should leave the property listing online while any other room under it remains published.

Today, unpublishing a room runs an UPDATE on the property's net table. It sets ModDate and FlagDeleted = 1, filtered only by PropertyID. Then it marks the room row in 业主挂牌单间表 as deleted. Because the property filter ignores sibling rooms, withdrawing any single room takes the whole property offline. The rooms that should still be listed get orphaned.

I'll guard the property update with a NOT EXISTS subquery. It checks 业主挂牌单间表 for another room with the same PropertyID, a different RoomID, and FlagDeleted = 0. Excluding the current RoomID matters because the room's own row is still undeleted when the property statement runs, since the room update comes after it. Keeping this in SQL avoids a separate count query and a round trip. The same string-built statement appears in at least two other forms, and they need the identical condition. Those forms concatenate the IDs directly, while this form wraps them in SqlLiteral.

A test should cover three cases. With two published rooms, unpublishing one leaves the property's FlagDeleted at 0. Unpublishing the last published room sets it to 1. Rooms that are already deleted don't keep the property alive.